In the Skia render path, text that is sized in millimetres comes out too narrow. A long name shrunk to fit a 30 mm field fills only about 20 mm. Labels at different point sizes also do not scale in proportion. Printed text should take the width the font really needs, so layout matches the design.

The design is rendered in millimetre units, so the font size passed to SKFont is a small number. By default, SKFont hints and rounds glyph advances to whole units. At these sizes a whole unit is a whole millimetre. Each letter's advance then snaps to the nearest millimetre, which skews width: the auto-downscaled name comes out far narrower than its field, and a 12 pt label is not twice a 6 pt one. Measuring and drawing both use these rounded metrics. So the downscale loop agrees with what is drawn, but both are wrong. The fix is to set LinearMetrics = true on every SKFont we build: in this file's text drawing, and in the input template's measure, draw, prefix and suffix fonts. That way advances stay unrounded. Scaling the canvas instead would also work, but it would touch every coordinate.

Glyph bounds are still whole units, so the test comment about the prefix top edge needs rewording. The test should check two things. The long name must fill roughly 26–30 mm of its 30 mm field. The 12 pt label must be about twice as wide as the 6 pt one, within a few pixels.